When building the GROUP BY SQL fails (for example, a column or the HAVING clause cannot be built), the group-by component and its column collection still get marked as unchanged. The next build then skips the rebuild and keeps stale or missing SQL. A failed build should leave the component flagged for rebuild. Separately, removing a column that was never added to the group-by collection should just return false instead of failing.

In ComponentSqlBuilder, the group-by component builds the columns first and then HAVING only if the columns succeed. It registers SQL and parameters on success, then unconditionally sets Changed to false, and the doc comment even says Changed is reset when a build fails. The nested column collection's builder does the same. Because the next call only rebuilds when Changed is set, a failure gets latched: nothing retries, and the container probably keeps whatever SQL was registered before. The fix is to set Changed to the negation of result in both places, so only a successful build clears the flag. I also need to update the summary comment to match.

Remove(Column) indexes infoCollection[column] directly. For a column that is not in the collection, that lookup probably throws, or its Value is unusable. A Contains check that short-circuits to false matches the bool contract of Remove. Tests should check three things. After a failed build, Changed stays true and the next call rebuilds. After a successful build, Changed is false. Removing an unknown column returns false without throwing.